In the test harness's armory, an equipped sword cannot be unequipped by dragging it from its equipment slot back onto the bag, as a player would do. The drop does nothing. Dropping an equipped artifact on the bag should unequip it, and the tests should cover this.

In the test program, the armory is laid out the way the scene lays it out: the bag, the seven equipment slots and the crafting panel with its own bag. Neither bag gets a DragReceiver, though. A drag from Equipment/WEA1 that ends on armoryView/Bag therefore probably finds nothing to receive the drop. I want to give both bags a DragReceiver. The armory bag should unequip an artifact dropped on it, and the crafting bag should unsocket a dropped material. I'll also note in the layout's doc comment that the bag is a drop target. I'm adding the receiver in the setup instead of changing the drag logic because the drop handling itself probably already lives in DragReceiver. Only the scene wiring is missing.

The test needs to pin down the round trip. It acquires a SIMPLE_SWORD and opens the armory. It double-clicks the sword in the bag and asserts that its save id is among getCurrentlyEquippedArtifactSaveIds. Then it drags the item from the WEA1 slot onto the bag and asserts that the id is gone. The crafting bag's unsocket path gets the receiver too, but I still need to check whether that path has a test of its own.